Two tests in the SymLink test suite deconstruct the result of Load() into a plugin variable that they never use. This produces unused-variable warnings and makes the tests harder to read. The tests should stop binding values they ignore, and their behaviour should stay exactly the same.

Load() returns a tuple of host and plugin. SkipsSolutionFoldersAndProjectsOutsideTheSolutionFolder binds both as host and plugin, but then works with the host, the solution it writes and an Outside folder it creates. In the later test, a second load binds nextHost and nextPlugin. After that only nextHost.OpenSolution(sln) and the DialogShown() assertion follow, so nextPlugin is never read. Both unused locals probably trigger compiler or analyzer warnings and suggest the plugin instance matters when it does not.

The smallest fix is to replace the unused element with a discard, `_`, in each deconstruction. The alternative would be to change Load() or add a host-only overload. That touches shared test scaffolding for no gain, because other tests probably do use the plugin. Discards keep the call identical, so Load() still runs and still creates the plugin. The assertions stay untouched, and nothing new needs testing.